Loading a file in the simple print-test form fails when another program already has that file open for writing, and also when the file is read-only. Users should be able to load such files, both as text and as hex, without closing the other program first.

Right now the select-path handler opens the chosen file with File.Open(strfilName, FileMode.Open) and no other arguments, which asks for read/write access and allows no sharing. So a file that another process holds open for writing, or a read-only file, throws instead of loading. The loop only ever reads, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite so the other holder's write access doesn't block us. That seems better than copying the file to a temp location first. While in this loop, I see that decoding each 1024-byte chunk separately with GetString can split a double-byte character at a chunk boundary. I'll keep one Decoder across reads and flush it on the short final read.

The existing test loads label.txt as hex and then as text. I'll extend it so the text load happens while the test itself holds a FileStream on the file with ReadWrite access and FileShare.Read. The test should pin down that "AB" still appears.